In the constructor that sets up the "guimachinelan" group, the title-table setup holds the "system" resource string in a local variable that is used only once. The result is extra noise. Tidy this so the code reads directly, with no change to which titles get registered or what they contain.

Right now the constructor declares `strLabel`, looks up "system" through the ResourceManager built from the type's namespace plus ".String", and puts the result into `strLabel`. On the next line it stores that into `m_TitleTbl` under the key "[node],DuplexSys". Nothing else reads the variable. The "SlaveIP" entry beside it already assigns `lbDestIpAddressSlave.Text` straight in, so the two neighbouring assignments don't follow the same style.

I'll drop the local and assign `rm.GetString("system")` directly into the table entry. The behaviour stays identical: the same lookup and key, and a null result would still be stored as before if the resource were missing. I'm keeping the ResourceManager local, because it may be worth reusing if more labels get added. Nothing outside this block depends on `strLabel`, so no other code needs to change. A test only needs to check that the "DuplexSys" title still resolves to the "system" resource text.